The flat-acquisition check in the waveform test is meant to fail after five seconds if ProcessAcquisition wrongly blocks waiting for a pulse polarity. As written it may not honour that limit and could hang the test run instead. The check should time out reliably and report a failure.

Right now the test runs ProcessAcquisition on the flat array through Task.Run, calls Wait(5000), and then checks that Result is 0. The guard depends on Wait returning after five seconds. But Task.Wait can inline a task that the scheduler has not started yet and run it on the calling thread. If that happens and the call blocks, the test thread blocks with it and the timeout never takes effect. The task also takes a thread-pool thread, which xUnit's parallel tests share, so a stuck call could probably slow or starve other tests.

I will run the call on a dedicated Thread with IsBackground set, then Join(5000). A dedicated thread always runs apart from the test thread, so Join's timeout really holds. Being a background thread, it will not keep the process alive if it hangs. The return value goes into a captured local that starts at -1, so a call that never finishes cannot pass the Equal-to-0 check. The using for System.Threading.Tasks becomes System.Threading. The following negative-polarity assertions stay as they are.